The private field holding the reflected `MainCamera` handle of `SpectateCamera` is named `slightMainCameraField`. That name is misleading: it has nothing to do with "slight" and does not match what it points to. Give it a clear name so the camera lookup code reads correctly and is easier to maintain.

In the namespace FogClear, the field-resolution block fetches `MainCamera` from two types through `AccessTools.Field`. The handle for `EnvironmentDirector` is called `edMainCameraField`, which is sensible. The handle for `SpectateCamera` is called `slightMainCameraField`. Where "slight" comes from is unclear, and it hides the fact that the field belongs to the spectate camera. `GetSpectateCamera` null-checks this handle and then calls `GetValue` on `SpectateCamera.instance`, so anyone reading that method has to map "slight" to "spectate" in their head.

I am renaming it to `spectateMainCameraField`, which matches the type and the getter's name. I considered shortening it to something like `scMainCameraField` to echo the `ed` prefix, but the full word is clearer. The field is private and static, so the rename only affects its declaration, its assignment in the resolve block, and its two uses in `GetSpectateCamera`. Behaviour stays the same: the same reflection lookup, the same null guard, and the same caught exception returning null. Any test of `GetSpectateCamera` should behave exactly as before.